Some local variable and field names in this code are vague or misleading. A field that holds a sanitizer factory is called `useSanitizer`, and the sanitizer it returns is called `ret`. Similar problems appear elsewhere: `data_`, `craftedSettings`, `ssa`, `rv`, `oldSettings` and `frs`. These names make the code harder to read and review. They should be renamed to say what they hold, with no change in behavior.

In this file the field `useSanitizer` holds an `ITextSanitizerFactory`, which is created lazily as a `Utf8Mb4SanitizerFactory` the first time it is needed. The name reads like a boolean flag or a verb, not a factory. The local `ret` is not returned; it is the sanitizer produced by `GetSanitizer(textMode)`, and `Sanitize(value)` is called on it. I am renaming the field to `sanitizerFactory` and the local to `sanitizer`. The trace message keeps its "Using sanitizer:" text and still calls `ToString()` on the factory. The null check, the sanitize call and the logging-on-change path all stay as they are.

The related files get the same kind of cleanup, as pure renames. In each of them every use in scope has to be updated so that none of the old names are left behind. Since nothing in the logic changes, no new test is needed. The existing sanitizer tests should pass unchanged, and the project should compile.